In the search lookup editor, choosing a row by clicking it in the popup is not recognised as the user's own pick. Also, when the data source is a DataTable, asking for a field of the current row does not return the row's value. Both should behave as with other sources and inputs.

When the data source is a DataTable, searchLookUpEdit.GetSelectedDataRow() hands back a DataRowView, not a DataRow. The field lookup only returns a value through its DataRow branch. A DataRowView skips that branch and falls to whatever handling comes after, which probably can't read a column by name. The fix is to unwrap a DataRowView to its Row before the DataRow check. That keeps a single DataRow path and avoids a second branch that indexes the view. A null selection still returns string.Empty.

The m_IsSelectedByUser flag marks a selection as the user's. Nothing sets it when a grid row is clicked in the popup. I'll handle RowClick on searchLookUpEditView and set the flag there, and wire the handler in the designer initialisation next to the other view options. Where the flag is read and reset still needs a look, so a click doesn't leave it stuck on for later programmatic changes. Tests should cover two things. With a DataTable source, selecting a row must return the right column text. Clicking a popup row must make that row's value the editor's value.